Wiring up serialized private fields in the game tests is verbose. Each field on a component takes its own call that repeats the target object, so a fixture that wires a player, a plane or a tracker ends up as a long column of near-identical lines. Those blocks hide what the test is actually arranging and make it tedious to add or rename a field. I want a single call to be able to set several named fields on one target, given as alternating name and value pairs. Every test fixture that wires fields this way should use the shorter form, including the pilot, plane, player and store setup.

Today this fixture wires its objects with one `Wiring.Set(target, name, value)` per private field. The pilot's animator gets `_head` and `_leftShoulder` in two separate calls. The plane gets `_trailAnchor`, `_pilotAnchor`, `_renderers` and `_engineSound` in four. The player gets six fields in a row: camera, control, store manager and three stores. The helper that makes lockable items also uses `Wiring.Set` to attach the `Lock`. Nothing is broken. The cost is readability, because the target is repeated on every line and the actual wiring gets lost in boilerplate.

The need is a field setter that takes the target once and then any number of name and value pairs. It will live in the `SkyWriterHost` namespace as `Build.Set`, so this file, and every other test file I touch, needs a `using SkyWriterHost;`. I am keeping `Wiring.Make` where it is. Object creation is a separate concern, and moving it would widen the churn for no gain. Only the field-setting calls move to `Build.Set`.

I could have added more overloads to the existing `Wiring.Set`. I prefer giving the pair-based API its own home. Every call site then moves to the same name, and I never end up with a mix of single-field and multi-field `Wiring.Set` calls to read. I also convert the single-field calls to `Build.Set`, such as `_material` on the smoke trail, `_animator` on the pilot, and `_smokeSound` on the player, so the file uses one convention throughout.

I have to keep the order in which things happen. `_smokeSound` is still set in its own call, after the audio source is created and disabled. The arguments inside a grouped call are built left to right. So when `Wiring.Make<PaintStore>` and the other stores are built under `stores.transform`, they are created in the same order as before. The `_renderers` array and the `_engineSound` audio source for the plane are built inline, as they were. The tracker test in another file passes a plain float, `1f`, for `_maxDistance`. That probably means the values are typed as object and will be boxed, and the setter still has to assign a float field correctly. The pairs are positional, so an odd argument count or a non-string in a name slot should fail loudly. It must not be silently ignored, because otherwise a mistyped fixture would leave a field null and the test would fail far away from the real cause.

Other test files get the same treatment. The smoke grid, character animator, debug/analyze and tracker/intro tests each gain the using and collapse their runs of `Wiring.Set` calls, and the ghost test gains the using and switches its two single-field calls to `Build.Set`. I still need to check any remaining files for stray `Wiring.Set` uses, and to decide whether the old method stays for now or goes once nothing calls it.

For verification, the existing tests are the main check. If the player, plane, pilot and stores are wired correctly, the fixture's behaviour is unchanged and those tests should pass as before. Beyond that, a small direct test of `Build.Set` should confirm that several pairs land on the right fields, that a value-type argument such as a float is assigned, and that an unknown field name or a malformed argument list raises an error instead of passing quietly.